When a status change is applied to a character that already has that status, the existing entry is sometimes not found, and the status lands in a second slot. This happens when the existing entry sits after an empty slot in the status table. Reapplying a status should always refresh its existing entry. A refreshed status whose effect is not currently playing should start its effect again.

The loop over `m_status_change` up to `ACT_STATUS_COUNT_MAX` stops at whichever comes first: a slot whose id matches, or a slot whose id is `ACT_STATUS_CHANGE.NONE`. Slots can empty out in the middle of the table. When that happens, a live entry for the same id that sits after the hole is never reached. The new status then takes the empty slot, and the same status exists twice. The fix is to keep scanning past empty slots. I remember only the first `NONE` index, and only while `num` is still -1. I break only on a real id match, which also picks up that entry's `eff_play_idx`. An alternative would be compacting the table whenever a slot is cleared, but that touches removal code elsewhere. A full scan of a small fixed table is cheaper and keeps the change local.

The second problem is the effect. Today it starts only when `num2 == 0`. A reused entry whose effect had ended, or that never had one, keeps `eff_play_idx == -1` and shows nothing. I'll also start the effect in that case. A test should put a hole before an existing entry, reapply the same id, and check that only one slot holds it and that its effect is playing.